The product's licence end date is fixed in the program, so every installation expires on the same day, and changing the term means shipping a new build. The end date should instead come from what each installation records. If no usable date is recorded, the product should count as expired rather than run without a term.

Today `Conditions.IsExpired` compares `DateTime.UtcNow` with a compiled-in UTC date and reports expiry from that day onward. No installation can have a term of its own, and extending a term means rebuilding. I want the term to be read at the time of the check from the product's registry key, which the installation writes. The comparison stays the same: expired from the recorded moment onward, in UTC. I am not keeping the compiled date as a fallback. A fallback would let an installation with no recorded term run until some arbitrary build date, so a missing term should mean expired.

For the edge cases, the key may be absent, the value may be missing, it may not be a string, or it may not parse as a date. Each of these counts as expired. I parse with the invariant culture and treat the value as UTC so the result does not depend on the machine's locale. The key handle is disposed after use. The installer still needs a look to confirm it writes the value. A test should confirm that with no recorded term the product is expired. That test probably depends on the test machine not having the product installed.